A setting of AllowExternalProvider given as the text "true" (in any case) does not turn on the external provider, even though the comment there says it should. The Model value after it is also lost. Such values should enable external use and keep the model.

Right now the check calls Convert.ToInt32(value) first and only then compares the text with "true". Convert.ToInt32 cannot parse the string "true", so it throws before the string comparison runs. The empty catch swallows that, so AllowExternalProvider stays at whatever it already was. Because the throw happens inside the try, the Model lookup on the next line never runs either. So the case the comment promises, "true" in any case, is exactly the one that fails.

The smallest fix is to swap the two operands of the ||, so the case-insensitive string comparison runs first and short-circuits before Convert.ToInt32 is reached. I prefer this to adding an int.TryParse branch: it leaves the parsing rules the comment describes in place and only fixes the order. Numeric inputs still go through Convert.ToInt32: an int 1 or the string "1" enables the provider. A boolean true becomes "True" through Convert.ToString and matches the comparison. A test should check that "true", "TRUE", 1, "1" and a boolean true each enable the provider, and that with "true" the Model value is now read.